Flickering lamps get their render modes backwards. Near the party a lamp casts soft shadows but is lit per vertex, and far away it is lit per pixel with no shadows. That wastes quality where it is seen and spends cost where it is not. Near lamps should be per pixel and far ones per vertex, and a test should cover it.

In FlickeringLightDistance the near branch sets shadows to Soft and renderMode to ForceVertex. The branch for distance beyond flickerDistance sets shadows to None and renderMode to ForcePixel. The comment there states the same swapped pairing, so the bug sits in both the comment and the code. The fix is to swap the two render modes and correct the comment. Changing shadows as well would be wrong, because that part is already right.

To pin this down I need a lamp in a test scene. So GameHost gets a builder that places a LevelObject under a level root, by default PrisonCells. It adds a Light with soft shadows, a FlickeringLight whose attachedMesh is a child MeshRenderer, and the FlickeringLightDistance. Then it activates the object. The test puts a lamp where the first frame leaves it out of range and asserts None with ForceVertex. After one W step it asserts Soft with ForcePixel, and it checks that no exceptions occurred. The chosen position probably needs checking against the party's start so that a single step really crosses flickerDistance.